Reading a frame-based subtitle file fails completely if any line has an empty frame field, such as "{}{300}Third". One blank start or end frame should not throw away the whole file. That time should just stay at zero, and every other time, including the other field on the same line, should still be read.

The reader trims each line and matches "{begin}{end}" using lazy \d*? groups, so either group can match an empty string. When there is exactly one match, it calls float.Parse on each group. For an empty group that call throws, and the exception ends the whole read. The code after the parse already keeps a time at zero unless the frame is >= 0 and fps > 0. A line with zero or several matches already keeps both times at zero.

So the least intrusive fix is to check whether the group value is empty before parsing and use -1 in that case. The existing >= 0 check then leaves the time at TimeSpan.Zero, and the other field is handled on its own. I prefer this to changing the regex to \d+. With \d+, "{}{300}" would not match at all, and the valid end frame would be lost. The same parse appears in a second reader, which needs the same fix, and the comments in both that claim float.Parse throws need updating. The test should read "{}{300}Third" at 25 fps and check that Start is zero and End is 12 seconds.